Each plugin test class carries its own small reflection helpers for reaching a form's private controls and invoking its private event handlers. They go by different names (F, Get, Call) and disagree on which members they can see: some search only non-public instance members, others also search public ones. Some tests skip the helpers and write out the GetMethod/Invoke call in full. I want one shared way to read a form's control by name and fire its handlers, used the same way in every test class, so tests stay short, consistent and easy to extend.

In the scaling tests today, a private generic F<T> reads a field with BindingFlags.NonPublic | BindingFlags.Instance and casts it. The Key helper goes further: it looks up the KeyPress handler on typeof(scaling) and invokes it with the text box and a KeyPressEventArgs, then reads back e.Handled. The first test also spells out the lookup and invoke for nextoff_Click, passing null and EventArgs.Empty. The analogue test classes define Get<T> and Call over a wider set of flags that includes Public. The alarms/summary tests have their own F<T> and a Call with an optional sender. That is the same idea written four ways with slightly different reach. An F that searches only non-public members gets null back for a public field and then throws a bare NullReferenceException, which says nothing about which name was wrong.

I will move this into one static class, FormDriver, and bring it into each test file with using static. That way call sites read Field<TextBox>(s, "d_input1") and Call(s, "nextoff_Click") with no qualifier. The other route is a shared base class for the tests. I prefer the static import because the test classes already hold static state, such as the shared Outerwin Host and the static constructors, and they have no common parent they need. The scaling file then no longer needs System.Reflection. Key keeps its shape and simply delegates to the shared Call.

The shared Call has to cover every calling pattern now in use. With no extra arguments it must pass (null, EventArgs.Empty), as nextoff_Click and a_mup1_Click expect. With one extra argument, that argument is the sender, followed by EventArgs.Empty, as in a_inputButton_Click given a PictureBox or AlmHiIcon_Click given green1. With two arguments it passes them through unchanged. That last case is what the KeyPress path needs, since the handler takes a KeyPressEventArgs rather than EventArgs and the test reads Handled from the same instance afterwards. A params array that fills in the default sender and EventArgs.Empty only when fewer than two arguments are given handles all three. The field and method lookups should search both public and non-public instance members, like the broader Any flags, so they behave the same wherever they are used.

On edge cases: when a name is not found, the helper should fail with a message that names the member and the type, not a null dereference. Overloaded handler names would make GetMethod ambiguous. The handlers called here probably each have a single signature, but that is worth a check. An exception thrown inside an invoked handler comes back wrapped in a TargetInvocationException. Unwrapping it would make test failures easier to read, as long as it does not change what currently passes. Calls to public members such as s.d_inputButton_Click can stay direct, since they need no reflection.

Besides this file, the analogue, analogue-digital and alarms/summary test classes drop their local helpers and switch to Field and Call. The other test files in the project probably have similar copies and need the same pass. After that, any leftover System.Reflection imports that nothing uses can go.

For verification, the existing tests are the real check and should pass unchanged in behaviour. Scaling still produces "4.00"/"20.00" and "Max: 100.0" on hiAlarmLabel. The KeyPress cases still replace the selected digit. The arrows still step 4.00 to 4.01 and stop at 20.00. A small direct test of the helper would also be useful: one call with no arguments, one with a sender, and one with explicit event args whose Handled flag is observed, plus a lookup of a missing name that should fail with a clear message.